The wrapper classes that call into the native runtime through IL2CPP.il2cpp_runtime_invoke no longer build. The binding declares its final exception parameter as an out parameter. Every wrapper still passes that parameter by ref, so each call site is a compile error. This affects NativeRender, its enumerator, and the same pattern in several other classes. The whole set of wrappers should compile against the binding again. Each call must still report native failures exactly as before, so that a native exception raised during a call is still thrown on the managed side rather than lost.

Each wrapper method in NativeRender works the same way. It gets the receiver pointer with Il2CppObjectBaseToPtrNotNull, declares a local exception pointer set to IntPtr.Zero, and calls il2cpp_runtime_invoke with the method-info pointer, the receiver, a null argument array and that local. It then passes the local to Il2CppException.RaiseExceptionIfNecessary. Some methods also turn the returned pointer into a result. ExecuteEnd and the two Current getters map zero to null and otherwise fetch a pooled wrapper. MoveNext unboxes a bool. Start, Update, OnDestroy, the constructor, Dispose and Reset discard the result.

The build fails because the binding's exception parameter is out while the callers say ref. C# does not let ref stand in for out. The fix at each call site is to change the modifier to out. Nothing else about the call changes: the method-info pointers, the receiver, the null argument array and the following RaiseExceptionIfNecessary call all stay as they are.

I could restore ref in the binding, or add a small ref-taking helper around it. Both would leave a second, competing shape for one core call that many classes share, and the binding probably has other users that already expect out. I could also collapse the declaration into an inline out variable. That would touch more lines than needed across many files and change how the local is declared in every wrapper. I keep the explicit local and its IntPtr.Zero initializer so each call differs from today only by the keyword. The zero start value is now redundant for the compiler, but it costs nothing. It probably also still matters in practice: for a blittable IntPtr the marshaller most likely passes the local's address for out just as it did for ref. If the native side only writes on failure, the check then still reads zero on success. I want to confirm that against the binding's declaration rather than assume it.

The ordering comments in these files stay correct. The exception must be checked right after the invoke and before any result is used. That matters most in MoveNext, which unboxes the result without a null check, and in the getters that wrap the pointer. Changing the modifier does not move the check, so a failed call still raises before a possibly unset result is dereferenced. The constructor passes Il2CppObjectBaseToPtrNotNull(this) inline rather than through a local. It needs the same edit and nothing more.

The same edit is needed everywhere this call appears. TDTimeout and its wait enumerator use an explicit IntPtr.Zero local. BrideNorTask names its local intPtr, starts it with default(IntPtr), and uses a null void** local as the argument array. The Garverel Character enumerator casts null to void**. Each takes the same keyword change. Beyond those, I will search the whole project for il2cpp_runtime_invoke called with ref. That includes calls that pass a real argument array, where the array handling must stay as it is.

The key check is that the project compiles cleanly with no ref call sites left. Past that, a test should confirm that exceptions still come through. A native method that throws should raise a managed exception from the wrapper, and one that does not throw should return normally. For the value-returning wrappers, a test should confirm that MoveNext still returns the correct bool, and that the Current getters and ExecuteEnd still return null for a zero pointer and a pooled wrapper otherwise.